The menu panel code converts `this.MenuItems.Count` with `Convert.ToInt32` in two places before comparing it with an item's index. `Count` is already an integer, so the conversion only adds noise. The loops that skip the trailing panel should read clearly, with no change in behaviour.

Two places decide whether a `MenuFlowItemPanel` is the last one. One is the setter that copies a background image onto each panel except the trailing one. The other is the loop that wires `MouseEnter` and `MouseLeave` handlers and leaves the trailing panel unwired. Both compare `this.MenuItems.IndexOf(mfp)` against `Convert.ToInt32(this.MenuItems.Count) - 1`. `Count` is probably already an `int`, so the conversion does nothing and just makes a reader wonder whether some other numeric type is involved. I'll drop the call and compare against `this.MenuItems.Count - 1` directly.

I'm not going further here, for example by switching to an index-based `for` loop instead of calling `IndexOf` inside a `foreach`. That would change how duplicate entries are matched, and it goes past a readability fix. The strict less-than against `Count - 1` stays, so the last item is still excluded in both places. With an empty collection the loops don't run at all. A test should check that every panel except the final one gets the image and the handlers, and the final one gets neither.